The GPS update tool's main window offers only a full firmware update and an exit button. There is no way to read back or write the device's user data without running the whole update. Operators who only want to check or refresh the user settings on a unit need two separate controls in the window, one to read the user data from the device and one to write it, placed with the existing controls. This saves them from reflashing every file just to touch the user data.

Right now the form has three interactive pieces: btn_update, btn_exit and cmb_filepath. The update button's handler starts a new Thread running down_all_files, so the sleeps and polling loops in the update steps stay off the message loop. The form apparently already has routines named read_user_data and update_user_data, and the new buttons will call them. Nothing in the UI reaches those routines on its own, so the user-data path can only be reached, if at all, through the full update. The need is simply a UI entry point for each operation.

I'll add two buttons, btn_read_user and btn_write_user, declared next to the other buttons. They get created in the InitializeComponent body, configured, and added to base.Controls, following the same style as the existing controls. Their Click handlers each make one call: read_user_data() and update_user_data(). For look and feel I'll use the same font as the neighbouring controls, 宋体 at 10.5pt with charset 134, a Teal background and black text, and size each button 88 by 30. I'll place them side by side at y 323, at x 12 and x 108. TabIndex 61 and 62 continue on from lab_filepath's 60. The client size stays 583 by 386, so the buttons have to fit in the space already there. I still need to check that nothing else sits around (12–196, 323–353) and that they don't cover PSTATUS, which is anchored bottom-right.

The handlers are an open choice. The update button pushes its work onto a thread, and I could do the same here. I'm calling the routines directly for now, on the assumption that the user-data operations are short. That assumption still needs checking. If read_user_data or update_user_data sleep or poll the serial link the way the update steps do, calling them on the UI thread will freeze the window, and they should move onto a thread the same way. I also need to check whether those routines marshal their updates to TXT_MSG or PSTATUS themselves. That matters if they ever run off the UI thread.

Another edge case is a click during a running update. Nothing stops someone from pressing Read user or Write user while down_all_files is talking to the device. I should look at whether the existing update disables btn_update, and whether the new buttons should be disabled in the same way.

For testing, the things to confirm are these. Both buttons appear and can be clicked at the given position. Tab order runs on after lab_filepath. Read user reports the device's user data in the message area. Write user writes it and then reads back the same values. A click with no device attached fails cleanly and does not hang the form.